In the task-condition update code, the ctype 6, 9 and 10 branches read the condition's first parameter into a local named `e1`. The name says nothing about what the value is. Readers have to work out that it is the change type the condition requires. The variable should have a descriptive name so this matching logic is easier to follow and maintain.

In the ctype 6, 9 and 10 branches, the code casts `Process_sort_par_List[0]` to int and stores it in `e1`. It then compares that against the incoming `changeType`. For ctype 6, a value of 0 matches any change type and `cur_value` is set to `valud`. For ctypes 9 and 10 it must equal `changeType`, and `valud` is added to `cur_value`. `e1` hides that meaning. The comment on ctype 6 explains it there, but nothing explains it in the other two branches. I'm renaming the local to `requiredType` in all three branches so the comparison reads directly as required versus actual.

This is a rename only. The conditions, the assignment versus accumulation, and the `updata_ok` flag stay as they are. I'm leaving other odd names such as `valud` and `updata_ok` for now to keep the scope narrow. Each branch declares its own local, so there are no scoping conflicts. No test changes are needed, though existing tests covering the 0 wildcard for ctype 6 and exact matching for 9 and 10 should still pass unchanged.